When another user joins with a Vive headset, their name label isn't tied to their tracked body. The label should hang over that body, showing the user's name, and follow where the avatar stands. The test should assert this so it can't regress.

Today the test for a remote Vive user only checks that the avatar's root sits at the sent position and rotation, and that ActorAvatar lands at that position plus the rotated standing offset. Nothing checks the name label. In the example scene, the ActorName node probably sits under the avatar root, so it stays put while ActorAvatar moves to the headset. The scene builder will reparent ActorName under ActorAvatar and give ActorAvatar its own PhotonView, which probably lets the label find its owner.

In the test I take ActorAvatar as the body. I find the label through the FaceToOwnerActor component in the children, not by a path, so the check survives the label being moved. Its Text should read "bob". Its position should match the body's x and z. I deliberately leave y free, because the label floats at some height above the body.